The statistics page fails when no dives have been logged yet. On an empty dive log, the most popular location, the deepest dive and the longest dive lookups throw instead of showing "0". A new user who opens the statistics before logging anything hits an error. Each of these three figures should show "0" when there are no dives, just as it already does when the location value is null.

Right now each of the three stats methods runs its query, calls r.Read() and ignores what it returns, then goes straight to r.IsDBNull(0) and r.GetString(0). When loggeddives has no rows, Read returns false and the reader has no current row, so IsDBNull throws. The "0" fallback never runs. The comment in MostPopularDiveLoc even says that an empty table makes the call fail instead of returning "0". The deepest-dive and longest-dive lookups have the same pattern.

The simplest fix is to fold the result of Read into the condition that already exists. That gives !r.Read() || r.IsDBNull(0) ? "0" : …, and short-circuiting means IsDBNull and the getters only run when a row is present. Wrapping each method in its own if block would also work, but that adds more structure for the same result. A null location still gives "0", and the string-building branch in MostPopularDiveLoc is unchanged, so GetInt32(1) is only reached on a real row with a location. I'll reword that method's comment so it no longer calls the empty table a failure. A test should build a fresh, empty database, create a StatsCruncher, and check that all three methods return "0" before any dive is logged. The existing test that logs dives after that point should still pass.